The plot form no longer builds. The types it refers to were renamed elsewhere in the project, and the form still uses the old names. The delegate type for the Context step-change event has a new name. The orientation and style enums nested in App.ImageSource and App.ImageSurface have also been renamed. The form's constructor and InitializeComponent need to compile again against the current type names, and the form should behave exactly as before. The same event handler should be wired up, and both plots should get the same orientation and style values from resources.

Today the PlotForm constructor subscribes OnStepChanged to the StepChanged event on the Context reached through AppState.Bridge. It wraps the handler in a Context.StepHandler delegate. In InitializeComponent, sourcePlot gets its Orientation and Style by casting ResourceLookup.GetFlag results to App.ImageSource.PlotOrientation and PlotStyle. surfacePlot does the same with App.ImageSurface.PlotOrientation and PlotStyle. The event and enum types now go by different names: Context.StepChangedHandler, ImageSource.GaugeOrientation and GaugeStyle, and ImageSurface.SurfaceOrientation and SurfaceStyle. The old references therefore no longer resolve.

The fix is to point each reference at its current name and leave everything else untouched. I keep the explicit delegate construction, the same pattern already used for Reset, MessageReceived and SheetChanged, rather than switching to a method-group subscription. That keeps the block consistent and keeps the change small. I assume OnStepChanged's signature still matches the renamed delegate. That is probably true if only the name changed, but I should check the delegate's parameters before relying on it. The enum casts keep the same resource IDs: 16252 and 16256 for the source plot, 16388 and 16392 for the surface plot. That is correct only if the renamed enums keep their underlying numeric values. I need to check their member values, because a reordering would silently change what the stored flags mean.

Beyond these spots, I should search the rest of the project for any leftover uses of the old names, such as other forms or designer files, since anything still using them will also fail to build. A test should confirm that the form builds and that raising StepChanged still reaches OnStepChanged. It should also confirm that each plot's Orientation and Style, read back after InitializeComponent, match the resource flag values cast to the new enums.